The statistics window test assumes the echarts URL is built with an empty session id (sid=). When the host has a real session, the URL carries an actual sid. The test then fails even though the mask value 18 and the remembered selection are both correct. The test should accept a populated session id and keep checking everything else.

The test opens StaSalesTradeProcessWindow, sets the mask to 2,5, searches, closes, reopens and shows the mask. It expects three BROWSE lines. The second must end with the echarts.php URL where sid is blank and mask=18, and the third must equal the second. Now that the test host probably supplies a real session, sid is filled, so the exact string check no longer fits. I don't want to pin one sid value, because that couples the test to however the session id is generated.

I'll replace the EndsWith check with a regex. It escapes the dot and question mark, and requires at least one word character after sid=. It anchors mask=18, the empty warehouse and owner, and the end of the line. I'm requiring a non-empty sid on purpose, so a lost session would show up as a failure. The equality between browse[1] and browse[2] stays as it is, so reopening still has to reproduce the same URL. The select check for value="2,5" also stays.